The histories grid filter does not compile. It reads the current site through an accessor with an unreadable, meaningless name. It also imports the grid extensions as a namespace, when they are a static class. The filter should resolve the current site number through a named accessor again, and the file should build.

Today BuildGridFilter gets siteNr by passing the share store from LanriNor.Client.Share.Hooks.GetShareStore(hook) into Stores.__necce56be39420a81dc564197 and reading .Nr. That member name is unclear and nobody can search for it. The SmartBooker lookup uses the same call, and those call sites are moving to Stores.GetCurrentSite. I follow that and call GetCurrentSite with the same store argument, so the behaviour stays as it was: the site number still comes from the share store. The file also has a plain using for LanriNor.Client.Components.DataGridExtensions. Since DataGridExtensions is a type, it has to be imported with using static, or its members won't resolve here.

I am not changing how the grid state is read. It is still read at call time through context.getMudGridState. I should still check that GetCurrentSite returns a value with Nr and that it does not require a site to be set, because GetSelectedSite uses .Value.Value elsewhere. A test should build a filter for a known store and confirm the site number appears in the result.